In More Reports, the expense log's billed field appears in the field pickers as "<custom label> Log Billed", which reads oddly beside its neighbours such as "<custom label> Billable". It should read "<custom label> Billed". Filtering on it by a range should keep producing a correct selection.

MoreReports fills ls_ReportLabels and ls_ReportFormulas in pairs. Slot 15 maps {ExpenseLog.ELBilled} to Session("ELCustomLabel") & " Log Billed", while slot 14 and slot 16 simply append " Billable" and " Employee ID". The extra "Log" is the outlier, and probably repeats a word already in the custom label. I only need to change that label string. The formula stays {ExpenseLog.ELBilled}, so saved selections and the report query are unaffected. I'm not renaming the field anywhere else, because the formula is what the report actually filters on.

I'll add a test near the existing ApprovalStatus range test. It opens a report with "Billed" and "ExpenseLog.ELBilled" and picks {ExpenseLog.ELBilled} in cmbField3 through a postback. It then views the report with cmbFrom3 and cmbTo3 both set to "P". It should pin that the selection reads ({ExpenseLog.ELBilled} >= 'P' AND {ExpenseLog.ELBilled} <= 'P'). That covers two things: the billed values are quoted as strings, unlike the numeric status test, and a range whose two ends are equal still yields both bounds.